A strongbox or other stash carried in the party's inventory can be locked and trapped. Today there is no way to pick its lock or disarm its trap from the inventory, so such a box is stuck until it is dropped and handled in the world. When a locked or trapped carried stash is picked in the inventory, it should show its own pick and disarm buttons next to the open-chest button. Pressing them should open its lock and make its seen trap safe. A test should cover this.

The lock panel's other buttons (key, pickaxe, disarm) already have a test, TheKeyPickaxeAndDisarmButtonsDoTheirWork, which drives them on a door and a placed trap. The panel's uiPickLockButton and uiDisarmButton are also meant to serve a stash carried in the inventory. In the scene setup, though, they need wiring there. They have to sit beside the UIController's openChestButton, start hidden, and call DisarmController.PickLock and DisarmTrap on click. The pick button gets a ButtonTimer marked pickLockStash, with a slider and a warning text in its own box, so the retry timer follows the stash's lock. I am putting all of this in the scene builder rather than in game code, because the controller probably already decides when these buttons show.

For the test I extend the existing method rather than add a new one. It already has the panel and the Press helper. I register a strongbox placeholder prefab with a StashController and add it to the inventory. I find its slot from inventoryItems by prefabName and take the StashController from the inventory holder's child at that slot. I place a BoxTrap with its secret already found and parent the trap under the box. Then I set the box locked, trapped and trapSeen, with both difficulties at -100 so the lowest roll succeeds.

The test opens the inventory, selects the slot's object through the EventSystem and calls FetchInventoryItemStats. After pressing pick, the lock must be off and the pick button hidden. After pressing disarm, the trap controller must be disabled and the stash no longer trapped. One detail matters: the slot index comes from the inventory list, so the holder's children have to follow the same order as inventoryItems. I should check that.